Uploading a `.jpeg` image through the admin S3 media upload fails with "File type not allowed". `.png` and `.jpg` files go through fine. Admins should be able to upload `.jpeg` files the same way, since that is a common extension for JPEG images.

The upload action builds `permittedExtensions` and compares it with `Path.GetExtension(fileName).ToLowerInvariant()`. That call returns the extension with its leading dot, such as ".jpeg". The list holds ".png", ".jpg" and "jpeg", and the last entry has no dot, so `Contains` never matches a `.jpeg` file and the upload is rejected. The fix is to write the entry as ".jpeg". I considered trimming the dot from `ext` before the lookup, but that would change the comparison for every entry when only one entry is wrong.

The tests in OutsideServiceTests already upload poster.png and expect poster.gif to be rejected. I'll add a test that uploads stage.jpeg to /admin/upload/s3 for the project. It should check that the response reports success and that the stored object under the project's silver-screen/media path holds the original bytes. That pins the fix, and the existing png and gif cases keep the rest of the behaviour covered.